Recreating a rigid body's internal native object currently discards the new native handle, so the managed component keeps pointing at the old one. Disposing the component through IDisposable also does nothing. Both should properly track and release native resources to avoid stale handles and leaks.

Today RecreateInternalRigidBody calls RigidBodyComponent_Construct with the game object's native self and throws away whatever it returns. The managed wrapper's self field therefore keeps the previous handle, and every later call goes to a stale native object while the newly constructed one is never owned or released. Separately, the explicit IDisposable.Dispose implementation has an empty body, so a using block or an explicit Dispose through the interface frees nothing.

I'll capture the returned pointer. If self is non-zero, I close the old handle with CloseHandle, then adopt the new one through InitSelf, passing the existing autoDestroy flag so ownership semantics stay the same. The null check covers a component that never had a handle. For Dispose, I route to Dispose2(true), which is probably the shared disposal path that the finalizer also uses; I'll confirm it tolerates being called twice. A test should recreate the body, check that self changes and that the old handle gets closed, and check that disposing via the interface releases the handle.